The scripting code that reads Lua values carries casts that do nothing, such as (string) on v.Read<string>(), (double) on Read<double>(), (LuaTable) on Read<LuaTable>(), and (string)null passed to fields.Whole. They clutter already long lines and suggest the typed reads return something looser than they do. Remove them everywhere without changing how scripts behave or which messages they produce.

In the shot-reading code I read the item name with (string)v.Read<string>(). The option keys are read the same way, and spread is read with (double)pair.Value.Read<double>(). Each cast targets the same type parameter that Read is called with, so the cast appears to change nothing. Presumably Read<T> already returns T. I'll confirm that on LuaValue before I drop them, because if it returned object the code would stop compiling. The same clean-up applies in the ride rules, where the crash table is read as (LuaTable)crash.Read<LuaTable>(). It also applies in the animal and herd fields, where fields.Whole receives (string)null for its last argument.

That last one needs care. A bare null compiles to the same call only if no other Whole overload takes a reference type in that position. Otherwise the call becomes ambiguous or binds to a different overload. I need to check the Whole overloads on Fields. The behaviour should not move at all: same checks, same ScriptFail texts, same defaults and bounds. The existing script tests for bad shot options, spread out of range, crash tables, voice_every and herd counts should pass unchanged. No new test is needed beyond a clean build.